Updating a manufacturer record fails in two situations. If the object is marked modified but has no original snapshot, the update crashes instead of saving. If the update changes the record's own Code, the key lookup and the new value collide, so the row cannot be renamed reliably. Both updates should save correctly, with the row found by its original Code.

In the general Update for NcDoNCMANUFACTURER, I cast pDo.OriginalValues to DoOriginal and compare each field against it. The comment there assumes OriginalValues is always set when Modified is true, but nothing enforces that. When it is null, the first DoOriginal.Code access throws. Rather than refusing the update or forcing callers to build a snapshot, I will fall back to a fresh empty NcDoNCMANUFACTURER. Every non-null field then differs from the blank original and is written, which is the only sensible meaning without a baseline. Fields that are null are still skipped by the existing checks, because each condition first requires the value to be non-null. I will reword the comment to describe this fallback.

In the key-based update, the WHERE clause binds the original key as @Code. The SET part probably also uses a parameter named @Code for the new Code value, so changing the Code would either clash on the parameter name or match the row with the wrong value. I still need to confirm that against Update. Renaming the key parameter to @KeyCode keeps the two apart. DoToCreateKey comes from OriginalValues when it is present, so the WHERE clause uses the old Code. Tests should cover an update with null OriginalValues that writes all non-null fields without throwing, and a Code rename where SET takes the new Code and WHERE matches the old one.